The trigger info dialog fails when it is shrunk below 350 units high, because the script area gets a negative maximum height. Typing in the function editor can also leave earlier completion popups open or orphaned. Small dialogs should resize cleanly, and only one completion popup should exist at a time.

The size-changed handler sets scriptScrollViewer.MaxHeight to the new dialog height minus 350. Any height under 350 gives a negative MaxHeight, which WPF probably rejects with an exception or at least treats as an invalid layout value. I clamp the result at zero with Math.Max. That keeps the documented 350-unit offset for normal sizes: 900 still gives 550. I prefer the clamp to a guard that skips the assignment, because a skip would leave a stale, larger limit in place after the dialog shrinks.

In TextArea_TextEntered, typing "d" makes a new CompletionWindow and assigns it to completionWindow, without looking at any window already open. I close the existing one before handling the text. The null check covers the first keystroke. I still need to look at whether the existing Closed handler sets completionWindow back to null. Whether closing on every keystroke is right, and not only when "d" is typed, also needs a look. Tests should pin down a resize to below 350 and typing "d" twice.